The BlogsController unit tests no longer match how the controller behaves. Show and Index now depend on the request's route carrying the owner's username. Show also treats page numbers as 1-based and clamps them to at least 1. As a result, these tests build controllers with no route context and expect a zero StartIndex. They should pass again and describe the real behaviour.

The pagination test creates a BlogsController straight from the service and Principal. It then calls Show(0) and expects StartIndex to be 0, because its comment says page 0 starts at article 0. The controller now probably reads the username from the route data, so a controller with no ControllerContext has nothing to read. Show also makes the 1-based page number at least 1, so Show(0) reports StartIndex 1. I'll wrap the controller in a shared base-class helper, requested_by_owner. It places a RouteData holding Principal.Identity.Name under "username" into the ControllerContext. This is better than building a route in every test. The other blog controller tests need the same wrapper.

I'll change the expectation to StartIndex 1 and reword the comment to match, keeping ArticlesPerPage at 10 and ArticlesCount at 100. The test should pin down that page 0 is clamped to page 1. The TestFramework using directives look unused here. I'll drop them as the neighbouring test files do, and check that the assertion extensions still resolve through the remaining imports.